The I2C decoder fails in two situations. When no global bus result exists, the early-exit path still tries to clear that result, which probably throws instead of just returning. And when one decoded segment starts before the visible buffer and ends after it, its start pixel is computed from outside the window, so it comes out negative and the annotation is misplaced. Both cases should return cleanly or draw correctly.

The guard `IdecodChannelsUnionGlobleIdecodBusResultIsNull()` exists to bail out when there is no decode result. Right before returning, though, it calls `Idecod_BUSRESULTSpecifyRESClear(IdecodingMode.I2C)` on `UnionGlobleIdecodBusResult`. If the helper reports null, that call dereferences the very object it just found missing. I'll drop the call and return directly. The normal path after the guard still clears the I2C results, so nothing is lost. The LIN, UART and CAN decoders have the same pattern and get the same treatment.

The second problem is in the pixel mapping. The right-edge branch handles a segment with `n_s <= __nXpx_bufferEnd` and `n_d > __nXpx_bufferEnd`. It copies `n_s` as-is and subtracts `__nXpx_bufferStart`. For a segment that begins before `bufferStart`, which is probably what happens when one segment is wider than the whole view and lands in this branch, `__n` goes negative and so does `nXpx_s`. The end side is already clamped to `bufferEnd`, so the natural fix is to clamp the start symmetrically with `Math.Max(n_s, bufferStart)`. I prefer that to adding another branch for the spanning case. The same clamp goes into the matching spot in the LIN code. Tests should check two things. A segment from before `bufferStart` to after `bufferEnd` should yield `nXpx_s` of 0 and an end at the right edge. A call with a null bus result should return without an exception. A segment starting inside the window should keep its current start pixel.